Office detection and jump-to-location only work when COM can resolve ProgIDs like "Word.Application". On runtimes without COM (Mono) or unregistered installs, every Word and PowerPoint jump reports NotOpened. Lookup should still succeed when a suitable type is loaded in-process.

Today TryOpenAtChart, like every Word and PowerPoint navigator and LaunchService's Excel/Word/PowerPoint probes, calls Type.GetTypeFromProgID directly. When that returns null it reports NotOpened. On a runtime without COM the call gives nothing useful and may throw, so none of these paths can reach a loaded type that declares [ProgId("Word.Application")]. Patching each call site separately would copy the same fallback across more than a dozen places. So I want one shared lookup: try COM first, catch and log any exception via AppLog.Debug, then scan the non-dynamic loaded assemblies for a type whose ProgIdAttribute value matches. ReflectionTypeLoadException should fall back to the types that did load.

In this file it is a one-line swap. The null check and NotOpened return stay as they are. Every other ProgID call site, IsWordInstalled included, should switch over in the same way. A test should register a fake type carrying [ProgId] and check that TypeFor finds it. It should also check that an unknown ProgID gives null.